The resource key for the connection-failure message is misspelled as "ConnectionFalied". Every caller and test carries the typo, so searching for it is awkward and it keeps spreading. The key should be spelled correctly everywhere. Separately, the error-folder path uses a flag named as if the existing file or folder were renamed, when it is actually overwritten or emptied. That name misleads readers and should match what happens.

In the job code, a failed connection sets Error to Resources.ConnectionFalied and stops the job. The same key is used in the worker-stopping path, in the profile connection check (both the else branch and the catch), and in the test assertions. The fix is a rename. The resource entry and its generated accessor need the correct spelling, and every reference has to follow, or the build breaks. That part is mechanical. I should leave the message text itself alone, because the tests match log lines such as ";ERROR;;" followed by the resource value. They reference the key, not a literal, so they only need the new name. Resources.strConnectionFailed is a different key that is already spelled correctly. It stays as it is.

In the move-to-errors block, directoryOrFileWereRenamed is set when the target path already exists as a file, in which case it is made writable so the copy overwrites it, or as a directory, in which case it is cleared. Nothing is renamed, and the flag only drives the "FileIsOverwritten" log record. So I'll call it directoryOrFileWereOverwritten. Behaviour doesn't change. The existing connection-failure tests, once they compile against the renamed key, are what pin this down.